The tutorial walkthrough test that takes a new player from the program's start to the tutorial's end does not really play the levels. Before each level it adds energy from the debug screen. It wins each board with the Hud's debug win button, and it charges the doctor's skill directly. So it never shows that the tutorial levels can be won by playing them. It should reach a real first win on each level with swipes and skills, as a player would. The only exception is a level that cannot be won by hand in its time.

Today `PlayAndWin` opens the debug screen from the saga map, adds energy and closes it. It then taps the level, reads the dialogs, seeds the board and runs the level's own steps. After that it taps `Hud/DebugWinButton` and waits for `PuzzleResultsScreen`. `ChargeAndTapSkill` calls `Match.ChargeDoctor` with a fixed energy amount, waits for the ready step, lets 70 frames pass and taps the skill. Every win and every charge is therefore forced. A level that cannot be won, or a skill that never charges from matches, would still pass.

I want the test to finish boards with real swipes. Hand-writing each level's full move list would be brittle, because cascades from a seeded board are hard to predict. The board already knows its legal moves: `GameBoard` keeps a `swapsDetector` with `possibleSwaps`. That field is private, so I read it through reflection. Each turn I pick the best swap, swipe it and run until idle. I stop when a condition holds, when `Match.gameFinished` is set, or after 40 swaps so a stuck board cannot loop forever. For a plain win the condition is simply false, and afterwards I assert that the puzzle result is `PuzzleResultDetailed.FirstWin`. That assertion checks the outcome instead of just waiting for the results screen. I give that wait 3000 as its limit, since a played ending with cascades probably takes longer than a debug win.

To pick the swap, I score it the way a player would. Every candy the swap lines up counts. It counts more on a cell that has an overlay element, next to a special block, under a collectable, or in the colour of the doctor being charged. Bringing a collectable down also counts. Ties go by the swap's larger y, so one row end of the board is preferred. The detector probably lists swaps involving ice or blocks that the board refuses, so I score those -1 so they are never chosen while a real one exists. The colour lookup swaps the two tiles before it scans each row and column for runs of three or more.

Some levels need a specific move the heuristic would not choose. Level 5 has one move, its colour bomb with the orange beside it. Level 9 gets one opening swipe. On level 12, after the switch skill activates, the cherry is swapped sideways. Level 10 is not a tutorial level and asks for 30 reds in 5 seconds, which no swiping can manage, so it keeps the Hud debug win. I will note that in a comment so the exception reads as intended.

`ChargeAndTapSkill` loses its energy argument. It plays with the charging colour weighted until the ready step is reached, then asserts the step is reached and taps the skill without waiting any frames. Its two callers change to match. The energy top-up before each level goes away. I expect the player's own energy to cover the run, and the test will show whether it does.

The test should pin down that every level, apart from 10, ends in a first win reached by play. It should also check that the skill steps (`SkillReady`, `SwitchSkillReady`) are reached from charging by matches, and that the tutorial steps after each level still follow in order.